A docked constant's rollover needs to show the constant's value under its literal facade. The designer edit control can only get an element's one cached view model, which has no notion of a facade, so the rollover cannot get a view model that presents the same element differently. I want a way to ask the edit control for an extra view model of an element. It should be built exactly as the normal one is, with the same providers and the same fallbacks. It should be tagged with the facade name and left out of the element-to-view-model cache, so the element's usual view model is untouched.

Right now FindOrCreateViewModelForModel does everything inline. It looks up the element in _viewModels, and on a miss it asks ViewModelProvider.GetProviders for providers. The host comes from Host, then Definition?.Host, then element.Host, filtered by the EditControl type. It takes the first non-null view model a provider makes, or falls back through a ternary chain from WireViewModel down to a plain ElementViewModel. It adds the result to the cache, wires it up and calls EnsureInitialized. Nothing there lets a caller get a second, independent view model for an element that already has one. The facade case needs exactly that, since the rollover's view model must not replace the one the diagram is showing.

I don't want to copy that provider lookup and fallback chain into a second method, because the two would drift apart. So I'll pull it into two private helpers. GetViewModelProviders resolves the provider list with the same host fallback. A static CreateViewModel runs the providers, then the type chain. FindOrCreateViewModelForModel keeps its caching and setup but calls these helpers. The new public CreateViewModelForModel(element, facade) uses them too. One choice I weighed was to add a facade parameter to FindOrCreateViewModelForModel and key the cache on the pair. That would keep facade view models alive, and it would force every current caller to change. A view model that the caller owns is simpler.

For the new method, a null element returns null, rather than throwing inside GetViewModelProviders on element.Host. When the result is an ElementViewModel, I set CreatedWithFacade to the facade name, set EditControl to this, and call EnsureInitialized. ElementViewModel needs CreatedWithFacade with an internal setter so only the designer assigns it. The view model or views can read it while initializing to choose the literal presentation. A provider-made view model that isn't an ElementViewModel comes back untagged and uninitialized. That fits what the existing path already does for such types: it only runs the ElementViewModel setup for ElementViewModels. The caller of the new method owns the view model's lifetime, since the edit control won't track it.

Alongside this, ElementViewModel gains IsMultiViewModel, which always returns false. The rollover code that uses CreateViewModelForModel lives elsewhere and still needs checking once the API exists.

Tests should check several things. Calling CreateViewModelForModel twice gives distinct instances. Neither call changes what FindOrCreateViewModelForModel returns for the element. CreatedWithFacade carries the given name while the cached view model's is null. The same provider or fallback type is picked in both paths. A null element gives null.